Two spots in the Autopilot code use local names that make them harder to read than they need to be. When the model's reply is parsed, the JSON document and its root element carry unclear names (the root element is just "r"). In the FX holdings sync, the list of open OANDA trades is called "oanda", which reads like a venue or client rather than a list of trades. Please rename these locals so the code says what each one holds. Behaviour must not change at all: parsing, summaries, watchlists, unrealised PnL and close detection should all work exactly as they do now.

In the reply parser, the code pulls the span from the first "{" to the last "}" out of the model's text. It parses that span with JsonDocument.Parse, falling back to "{}" when nothing matches. The disposable document is bound as "root" and its RootElement as "r". That is backwards from what the names suggest: "root" is the document, not the root element. "r" is then used for market_view, summary, actions and watchlist. Anyone reading quickly would expect "root" to be the element.

I'll rename the document to "doc" and the element to "root". The using declaration stays on the document, so it is still disposed the same way. Every later use of "r" has to become "root": the market_view and summary reads, the actions TryGetProperty, and the watchlist TryGetProperty further down. The nested Num helper only reads "a", the array item, so it needs no change. The watchlist line still takes up to 10 non-empty strings. Nothing about the fallback summary text or the array-kind checks changes.

In the FX sync, the nullable list of tuples from the OANDA TradesAsync call is named "oanda". It is only filled when some holding has Venue "oanda" and FxVenue() matches ("oanda", _, null); otherwise it is null. The name collides in meaning with the venue string and with the ForexData.Oanda type right beside it. I'll call it "oandaTrades". Its two later uses must follow: the null check in the else-if branch, and the FirstOrDefault lookup by TradeId. The default-tuple check on open.Id, the unreal accumulation and the removal-and-log path all stay the same.

I considered broader cleanup, such as extracting the parse into a typed record or wrapping the OANDA fetch. But the task is readability with no behaviour change, and a pure rename keeps the risk close to zero. A rename is also easy to check by compiling. A missed reference to "r" or "oanda" would fail to build, unless another symbol with that name is in scope. I should still make sure nothing else in these methods shadows "doc", "root" or "oandaTrades", and that the pattern variable "sum" does not clash.

Tests can stay as they are. Existing parser tests, if present, should still pass. They would cover replies wrapped in prose, replies with no braces giving an empty run with the default summary, and watchlist trimming. For the FX path, a case with an OANDA holding whose trade is still open should add its Pnl to unreal. A holding whose trade is missing should be removed and logged.